The throughput and duplicate-interval code in the file profile analyzer is hard to read and easy to break. In the throughput update, the variables named for size and time hold each other's column indices, so the code only works because two mistakes cancel out. The enum behind it has a misspelled name, and the interval helper's name and parameter name do not describe what they are. I want these names to say what they hold, with the computed read and write throughput and duplicate figures staying exactly as they are now.

In UpdateThroughput the switch on the enum sets sizeIndex to Row.READ_TIME_INDEX and timeIndex to Row.READ_SIZE_INDEX, and does the same for the write columns. The loop then reads `time` through sizeIndex and `size` through timeIndex. Each name is wrong, but the two swaps cancel, so `time` really comes from the time column, `size` from the size column, and throughput = size * 1000000 / time is correct today. The danger is the next person who touches this. If they fix only the assignments, or only the reads, throughput turns into time divided by size. The enum name UpdateThoughputType is also misspelled, which makes it harder to search for.

I want to fix both halves together so that timeIndex holds the time column, sizeIndex holds the size column, and each read goes through the index that matches it. That way the behaviour does not change and the names are honest. I considered leaving the assignments alone and just swapping the two reads, but that would still leave sizeIndex pointing at a time column, which is the confusing part. I am also renaming the enum to UpdateThroughputType and updating its uses in the switch cases and in the parameterless UpdateThroughput, which calls the worker once for Read and once for Write. The enum is private, so no other file should reference it.

In the same file, CreateIntervalPoints returns a List<Interval>, not points, and its parameter is misspelled preFileTable while the caller's variable is perFileTable. I am renaming it to CreateIntervals, renaming the parameter, and updating the single call in CalculateDuplicateInfo, which feeds the result to Interval.CreateIntervalAndCount. The callers of CalculateDuplicateInfo in other files name their out arguments as if they were long-duplicate and total data, but the signature produces duplicateMin and duplicateMax, so those locals should be renamed too. The graph-drawing code has similarly misleading locals that are getting the same cleanup.

The time == 0 guard stays, so a row with no recorded time still gets a throughput of 0. Because this is meant to change no behaviour, the useful test pins current output. For a row with a known read size and read time, and a known write size and write time, it checks that the throughput columns equal size * 1000000 / time. It also checks that a zero time produces 0. With size and time chosen to differ, a later swap of either index would make that test fail.